Breaking kits at a store goes wrong in two ways. When a component has no active quantity record at that store, the new record is not keyed by the component's proper item number. The broken kit's own quantity also gets a fresh record even when one already exists, which leaves duplicate or wrong stock. Breaking kits should leave exactly one correct quantity record per item per store.

In the break-kits loop, a component with no active record at the store gets one made with CreateInvStoreQuantity. That call takes its item number from cConvert.ToInt64(itm.ItemNum), a conversion off the loop's item rather than the component inventory record mInv. I'm switching it to mInv.ItemNum so the new record is tied to the same item the rest of this branch works on. The kit item has a separate bug. When cInvStoreQuantity.getActive returns an existing record, we call cQtyUpdate.UpdateQty to take off mToBreak. Then we call CreateInvStoreQuantity anyway, so the kit ends up with a second record.

The fix is to put that creation in an else, so it only runs when no active record exists. This mirrors how the component branch already chooses between updating and creating. I keep the existing helpers rather than inventing a merge step.

One edge case still needs checking: with no prior record, the new one is created with mToBreak rather than its negative. That sign may need a look, but I'm leaving it unchanged here.

Tests should cover two cases. Breaking a kit that already has a store record should change only that record. Breaking a kit with no store record should create exactly one. For components, a test should check the new record carries the component's ItemNum.